The YAML parser still routes its escape handling and number detection through the JSON parser. That parser only forwards these calls to the shared JSON reader, so it carries helpers that exist just to serve the YAML side. I want the YAML parser to depend directly on the shared reader, with no change in parsing behaviour.

In this YAML parser, a backslash inside a double-quoted scalar goes through ParserJson.Unescape. The plain-scalar fallback casts ParserJson.Number(value) to NodeToken and coalesces it to a NodeStringValue. Both ParserJson helpers are internal one-liners marked as shared with ParserYaml. Unescape just calls JsonReader.Unescape. Number wraps JsonReader.Number's double in a NodeNumberValue, or returns null when the word does not parse as a number.

I'll import DalraDor.JsonDictionary and call JsonReader directly. The number case becomes a pattern match: `is double d` yields a NodeNumberValue, anything else falls back to NodeStringValue. That keeps the same result as the old null-coalescing path. Once this parser stops using the two ParserJson helpers, I can delete them. Other callers of those helpers still need a search before deletion. Tests should pin down three things: escape sequences in double-quoted strings, numeric scalars becoming NodeNumberValue, and non-numeric or boolean-like words keeping their previous node types.